The SAP HANA metadata code is full of casts that do nothing: values cast to the type they already have, and narrower integers cast to long before being passed on. They add noise and make it harder to see which conversions matter. The same clutter appears across the metadata namespace. I want these redundant casts gone so the code reads cleanly. The result must behave exactly as before: the same column type codes, the same JSONB integer values, and the same decoded lengths.

In this file there are three kinds of no-op cast. The result of AuthModeChecker.FromSystemType is cast to int before it is assigned to type. That is only removable if the method already returns int, and I expect it does. In the JSONB reader, the results of bib.ReadInt16 and bib.ReadInt32 are cast to long before they go into the JsonNode constructor, for both the signed and unsigned Integer/UInteger cases. In the variable-length decode loop, (tnByte & 0x7F) << (7 * i) is already an int, so the outer (int) does nothing.

The JsonNode calls carry the main risk. Dropping the (long) only keeps the same behaviour if the short or int argument still binds to the same constructor through implicit widening. If JsonNode also has an int overload, or takes object, overload resolution or boxing would change the stored type. I need to check the JsonNode constructors before I remove these casts. If there is any doubt, the casts stay. Widening to long sign-extends exactly as the explicit cast did, so the stored numbers do not change. For the shift, the int result of the bitwise and makes the cast redundant however n is declared.

Other files in the namespace get the same cleanup: casts to IDataConnection, Dialect, PrimaryKeyInfo[], string, Object and IList<string> on values or nulls. Where a null was cast to pick an overload, I have to confirm that no ambiguity appears. A test should decode JSONB int16, int32, uint16 and uint32 payloads, including negative raw values, and check that the node values match what they were before. It should also decode a multi-byte length and read a column type mapping.